BetterRandom.between only ever produces at most 256 distinct results, because it draws a single random byte. Any range wider than 256 values therefore skips most of its numbers, which makes it useless for things like picking from large collections. It should be able to return every value in much wider ranges.

Right now between fills a one-byte buffer from _generator, turns that byte into a double, and divides by 255 to get a multiplier. That multiplier is scaled by range, the width plus one, and then floored. Whatever the range, only 256 multipliers are possible, so a wide range is covered only by scattered values. The existing comments already say this. The fix that fits the current structure is to draw four bytes and read them with BitConverter.ToUInt32, then divide by uint.MaxValue rather than 255. The Math.Max and minus-epsilon clamp stays in place, so a draw of exactly uint.MaxValue still gives a multiplier below 1 and Floor never reaches range. I'm keeping the floating-point scaling rather than moving to a rejection-sampling scheme so that the change stays small.

There are edge cases. Because of the epsilon, a draw at or near zero still clamps to 0. If the width is close to int.MaxValue, then maximumValue - minimumValue + 1 can overflow int, and this change does not deal with that. Tests should confirm that every result falls between minimumValue and maximumValue inclusive, that minimumValue equal to maximumValue returns that value, and that with enough draws a range such as 0 to 1000 produces more than 256 distinct values. I should also check the callers and the comments that describe the 256-value limit.